The line module calculation throws a null reference exception when the input carries no motor data for converter dimensioning. Missing motor data should not crash the calculation. It should go through like the other missing-input cases, so that the check handles it.

In LineModuleCalculationHelper the call GetMotorDataForConverterDimensioning is made straight on input.MotorData4ConverterDimensioning. When that property is null, the call throws before the check is reached. The next line handles the same kind of gap with care: ConfigInputBuilder is accessed with the null-conditional operator. The comment there says the constraints are null when motor data or config input is missing, and that they are passed to the check in that state. So the intent is to let a missing input flow through as null, not to fail early. Making the motor data access null-conditional as well matches that pattern. The other options, an explicit guard with an early return or an exception, would go against the existing design.

The consequence is that motorPreAssignments can now be null. I still need to look at every later use of it and make sure each one tolerates null, which probably means the check it is handed. A test should run the helper with MotorData4ConverterDimensioning set to null. It should confirm that no exception is thrown and that the result matches what the check reports for missing motor data.